Swiping onto the Disposition tab and then away again soon after freezes the appraisal screen for up to ten seconds. Leaving the tab should return promptly even while its first pending-items refresh is still queued. Users flick between tabs often, so this stall is very noticeable.

While the Disposition tab is shown, a Helpers.Timer fires at once and then every 5 seconds. Each tick sets isBackgroundTicking, queues EvaluateAppraisalCompleteness(true) with Device.BeginInvokeOnMainThread, and clears the flag only inside that queued action. On disappearing, the page runs on the main thread and polls the flag, with Task.Delay(1000).Wait(), for up to 10 seconds. If a tick's action is queued but has not yet run, the main thread is busy waiting, so the action can never run and clear the flag. The loop only ends when it times out.

I will clear the flag on the timer thread right after queuing. That leaves the wait in place for a tick that is still running its own body. Making Disappearing async is another option, but it would change more. The queued refresh can still run after the page is gone, and that needs a look.

The test runs on the UI thread. It swipes to Disposition, sleeps one second so the immediate tick queues behind it, swipes to Photos, and asserts the whole flick takes under 5 seconds.